Each platform plugin manager wires up its own ads and utility providers. The editor manager carries a private copy of the Valvitix provider setup, and the Amazon manager is still mostly stubs: no ranks, no Amazon store, no popups, no config read. Every platform also has to tell a return from its own native screens (store, popups, game services) apart from a real resume from the background. The shared manager should offer this setup and check once, so every platform behaves the same way and the Amazon build can actually work.

Right now the editor manager registers its Valvitix providers through a private InitProvider. It takes the dictionary as a parameter that just shadows the adsProviders field, and it routes failures through a separate HandleProviderAdFail. The Amazon manager is about to need the same kind of setup, a place to keep its social-gaming provider, and a list of utility providers. Copying the helper again would only spread the drift. So I'm moving it into the base class as a protected method. It writes straight into adsProviders under the tag and returns the provider, so callers can alias it, as the editor does with "adb" pointing at "adm". It hooks EndOfAdEvent, EndOfMoreGamesEvent and AdFailEvent, with the failure message folded into a lambda. The editor's copy also subscribed BannerHideEvent and BannerIsNotShownEvent, and the shared helper doesn't. I still need to check whether the editor relied on those callbacks.

The resume check comes next. Utility providers raise FalseBackFromBackgroundEvent when they open a native screen, and that is probably counted in a Semafor. On the next un-pause, that return should not count as a resume. The helper returns false whenever pause is true or the semafor isn't blocked. Otherwise it unblocks once and returns true, so each native screen eats exactly one resume.

Tests should cover four cases. A pause leaves the count alone. A resume with nothing blocked reports a real resume. A resume with a block reports a native return and lowers the count by one. A tag registered through the helper resolves to the returned provider, with its fail event reaching OnAdFail.